Several places in this form call ToString() on values that are already strings: the login-page address check in the scene handler, and the empty-message checks for the transceiver inputs on both tab pages. These extra conversions add noise and make the comparisons harder to read. The code should be tidied so these checks read plainly, with no change to login or duplicate-detection behaviour.

In the scene_flg case 0 branch, the current URL is compared against the CampCardList.php address, and that address is a string literal that then has ToString() called on it. This does nothing because a string's ToString() returns the same string. In the loops over tabPage1 and tabPage2, each tranceiver_input's GetMessageString() result is converted with ToString() before Equals(""). I need to confirm that GetMessageString() is declared to return string. It probably is. If so, that call is also redundant, and dropping it leaves behaviour the same.

I am leaving webBrowser.Url.ToString() alone because Url is a Uri, so that conversion is needed. I am also not switching to string.IsNullOrEmpty or an equality operator, because those treat null differently from calling Equals on the value. The goal here is only to trim redundancy without changing semantics. If GetMessageString() can return null, the present code already throws at that point, and the trimmed code throws in the same place. The CompareTo(...) != 0 check also stays as it is. Nothing outside these three expressions needs to change. A test would check that a non-matching post-login URL still shows the login-failure message and calls LoginAbort. It would also check that duplicate non-empty message IDs across the two tabs are still reported while empty messages are skipped.